The phase noise mode does not initialize fully. Its constructor calls a mode-parameter setup step that has nothing behind it, so the minimum carrier power, external gain value selection and optical attenuator minimum clip parameters never get into the data dictionary under their keys. The limits-fail result is handed to the data collector without ever being created, and the shared preselector-center wrapper is never built. The mode should start cleanly with all of these in place, so SCPI, presets and data collection can reach them.

Today the constructor calls InitializeModeParams() right after the other setup, but nothing gives it a body. As a result m_minCarrierPower, m_extGainValueSelect and m_optAttenMinClip are probably never registered. _calcClimitsFail goes straight into DataCollector.Collect with no construction before it, so the collector most likely gets a null. m_commonPreselCenter is never assigned, even though m_preselectorCenter is created and registered as "Preselector Center" with its PCENter immediate-action command. I will define InitializeModeParams as a private method that adds each of the three parameters to DataDictionary using its own Key. I prefer this to hard-coded strings like the "Preselector Center" entry, because the key then stays tied to the parameter object.

I will build CommonPreselectorCenter right after m_preselectorCenter is registered, so it wraps the same instance. I will create a fresh CalcClimitsFail just before the Collect call. I still need to check that the field declarations exist and that nothing reads these members before the constructor sets them. A test should build the mode and confirm three things: each of the three keys resolves in DataDictionary, the collector gets a non-null limits-fail object, and the preselector wrapper refers to m_preselectorCenter.